The data access class for training classes (turmas) can only save a class today. There is no way to list the classes that start in a period or to load a single class for editing. Screens need to search classes by period, and optionally narrow by airport, activity, and a participant's nom de guerre, current cargo or current base city. Each row should show the airport code, the activity description and the number of participants. Results should be ordered by start date and time, so users can find and maintain classes without going to the database.

Right now this class has a constructor, Dispose, and Gravar, which saves an sig_turma. Gravar treats a seqturma of zero as a new class; any other value must already exist, or First throws. Nothing reads classes back. A listing screen and an edit screen therefore have no query to use. I need two reads that return the class DTO: one for a filtered list and one for a single class by id. Both should have the same shape.

For the list I start from sig_turmas, limited to classes whose dtinicio lies between the two period dates. I truncate both ends with .Date and use inclusive bounds. That works only if dtinicio holds just a date, which seems likely because the start time is kept separately in hrinicio. I should confirm that, because a time part on dtinicio would drop classes on the last day. Each optional filter is applied only when its string is non-empty. That way a blank field means "any" and the SQL stays small.

Airport, activity and base city arrive as strings holding sequence numbers, probably from dropdown values. I convert them with Convert.ToDecimal before the query so the comparison is a plain decimal parameter. A non-numeric value will throw, and I accept that because the callers should only pass sequences.

The participant filters need care. Nom de guerre, cargo and base all belong to a crew member linked through sig_turmatripulantes. Joining would repeat a class once for every matching participant. So I write each filter as a nested Any, which becomes an EXISTS. A class then appears once, however many participants match. For cargo (sig_tripcargos) and base (sig_tripbases) I only count the assignment that is current. That means dtinicio is on or before now, and dtfim is null or on or after now. I capture DateTime.Now once so every condition uses the same instant.

The projection goes into one private helper that both reads use, so the two cannot drift apart. The airport code (codiata from sig_aeroportos) and the activity description (from sig_atividades) are looked up with a correlated Where…Select…FirstOrDefault. A missing row then gives null rather than dropping the class, which an inner join would do. The participant count is a Count over sig_turmatripulantes for the class. Keeping the helper on IQueryable lets ordering and the single-row query go to SQL. The list is ordered by dtinicio and then hrinicio. The single read filters by seqturma and calls First. Like Gravar, it throws when the class does not exist, and I will say so in its summary. I also need System.Collections.Generic for the List return type. The business layer and screens that call these reads probably need wiring too, and I still have to check them.

Tests should pin down several things. Both period bounds are inclusive. Each filter narrows the result alone and in combination. A class with two participants matching the nom de guerre appears only once. A cargo or base assignment that ended yesterday does not match. The participant count and the airport and activity texts are correct, and they are null when the lookup row is missing. Ordering by date and then time holds. Asking for a missing id throws.